UI sounds never play: the check that decides whether a UI sound may play always says no, even when the master banks are applied and UI sounds are enabled in the audio settings. The fire loop, menu confirm and loading sounds should play once the banks are present.

Right now `CanPlayUISound` returns false unconditionally. Every UI sound call goes through it, so the fire emitter, the confirm sound and the loading sound are all suppressed. The audio test even pins that down as "stay muted as written." The fix is to return `AudioSettingsController.Instance.uiSoundsEnabled`, so the user's setting decides. The audio test then has to prove two states. Without the master banks nothing plays, and "Stopping loading sound" is not logged. After the banks are applied as a required asset on the next boot, the fire loop, the confirm and the load events play in that order, and stopping the loading sound logs.

To get the banks applied, the audio test needs the same zip of fake bank files that `RequiredBanksDownloadWhenNewerAndApplyFromDiskOtherwise` builds in the storage folder. I don't want to copy that setup into the audio test, so I'll move the zip-building part of the asset test into a public static helper that returns the zip path. The asset test calls the helper first and keeps its own rows and version checks. The audio test calls it, inserts one requiredasset row, and reboots the scene.